The SlopeType enum still uses cryptic abbreviated member names such as W_VP, H_GD, W_H, W_GD, W and DELETED. They mirror the combo-box input codes and say nothing about what each slope mode means. Anyone reading or extending the slope-editing code must keep a mental lookup table. The members should get descriptive names, and every place that uses them should keep behaving exactly as it does now.

In this file, SlopeType appears in three places. One helper converts the selected combo index, cast to InputTypeT, into a SlopeType. A reverse switch maps a SlopeType back to an InputTypeT. The parameter-reading code initialises its local slopeType to SlopeType.W. The abbreviated members are W_VP, H_GD, W_H, W_GD and W, plus DELETED, which another file passes as the execute value when removing a composed point. The new names are PercentWidth, RateHeight, WidthHeight, WidthRate, Width2D and Invalid.

This is a rename only, so the pairings must not change. InputTypeT.W_VP still goes to and from the percent/width member, H_GD to rate/height, W_H to width/height, W_GD to width/rate, and W to Width2D. I am deliberately leaving InputTypeT alone. Its names are tied to the UI input types, and renaming it would widen the change. Both default branches stay as they are: unknown indexes return default(SlopeType), and unknown slope types fall back to width only. Whatever default(SlopeType) resolves to depends on the enum's underlying values, so I must keep those values unchanged, not just the names. I still need to check every other reference across the project, including the delete path's use of Invalid, and any serialized or persisted enum names. A useful test is a round trip through both switches for each InputTypeT value, confirming it comes back unchanged.